The car menu script makes calls that do nothing: it asks GameObjects for their own `.gameObject`, and it rounds a row index that is already a whole number. These calls make the menu depend on more of the engine API than it needs. That matters wherever the menus run against a smaller host, which probably lacks those members. The buy button's visibility and the button grid layout must not change.

In MenuCreatorCar, `buy`, `locked` and `stars` are already GameObjects, so `buy.gameObject`, `locked.gameObject` and `stars.gameObject` just return the object itself. The row offset `Mathf.RoundToInt(i / nbLine)` takes an int division, converts it to float and rounds it back. That always gives the same integer. Both patterns lean on engine members that add nothing. The lightweight Host, with its own `Engine.Frame` and `TouchInput`, probably does not provide them, which is why it is also dropping `Mathf.RoundToInt` for `Math.Round`. I'll call `SetActive`/`activeSelf` directly on the GameObjects and multiply `hauteurBT` by the plain integer quotient. I'll make the same edit in menuboost and the other grid builder so every menu relies on the same surface.

Behaviour should stay identical. The buy button still appears only when `page*10000 <= GameManager.me.money` and is hidden otherwise. Row placement still steps down by `hauteurBT` each time `i` passes a multiple of `nbLine`. `nbLine` must be non-zero, as before. A null result from `GameObject.Find` for Locked or Stars still throws, exactly as it does now. A test should pin the grid coordinates for a few indices across a row boundary and the buy toggle on both sides of the money threshold.